The help view model's private command handlers have unclear numbered names, PrAyudaHelp1 and PrAyudaHelp2, which don't say what they do. Give them descriptive Spanish names that match the forum and wishlist actions, so the code reads clearly to maintainers. Behaviour must stay exactly the same.

AyudaViewModel exposes two commands, ForumCommand and WishlistCommand. Each builds a RelayCommand around a private method, PrAyudaHelp1 and PrAyudaHelp2. Both methods wrap their work in try with an empty catch. Their bodies aren't the concern here. The names are: "Help1" and "Help2" only say which came first, so a reader has to trace the command property to learn what each one does. I'll call them AbrirForo and EnviarListaDeDeseos, which match the Spanish used elsewhere in the namespace (AyudaViewModel) and map directly onto the forum and wishlist commands.

The methods are private, so the only references to fix are the two RelayCommand constructions in the same class. The public command property names stay as they are, so any XAML bindings to ForumCommand and WishlistCommand keep working. I'm not touching the method bodies or the swallowed exceptions. Nothing new needs testing beyond the project still building and both commands still running their original actions.